The label-printing helper that scales an image to the label size has accumulated noise. It reads the paper height and width into locals that are never used, and it adds explicit decimal casts where the arithmetic is already decimal. This produces compiler and analyzer warnings and makes the sizing code harder to read. I want it tidied with the printed output unchanged.

The method reads the printer's horizontal resolution into DPI. It also stores PaperSize.Height and PaperSize.Width into pageHeight and pageWidth, which nothing reads afterwards. It then turns the label's inch dimensions into pixels and scales the bitmap so it fits first the label width and then the label height. The casts such as (decimal)DPI, (decimal)bFile.Height and (decimal)width are redundant: the other operand, _labelWidthInches or the Ratio/ratio value, is already decimal, and C# widens int to decimal implicitly. The resulting expression and its truncation to int are therefore identical. I'll drop the two unused locals and the redundant casts and leave the ratio calculations and the DPI threshold check alone. A sibling helper and the service startup code have the same kind of dead locals and discarded results, so they should get the same cleanup.

The only thing to confirm is that no later code in this method relied on pageHeight or pageWidth. A test should pin down that labelWidth and labelHeight, and the scaled width and height, come out the same for a few DPI values and image sizes. It should cover an image wider than the label, and an image whose scaled height still exceeds the label height and so gets a second rescale.